The entity synchronization code has naming slips. The method that clears the saved-entity cache is spelled "ReRetreival". The entity deletion loop calls its variable messageFilterDto, which makes it look like it deletes message filters. Both should read correctly so the sync flow is easier to follow. Behaviour must not change.

DoEntityDeletions takes the records in SavedEntityList that are not in ExistingEntityList and calls Service.Delete on crm7_entity's logical name for each one. So it deletes entity records. The loop variable is still called messageFilterDto, though, which is probably copied from the message filter deletion code. I'm renaming it to entityDto so nobody thinks filters are removed here. The private method ForceReRetreivalOfSavedEntities has a misspelled name, and I'm correcting it to ForceReRetrievalOfSavedEntities. Its comment already explains the purpose: clearing the cache makes the next read of SavedEntityList query again.

The method is private, so outside callers should not break. In this file its only call is in the synch sequence, between the first Context.SaveChanges and MatchEntityWithMessageFilters, and that call needs updating too. I should still search the project for other uses of the old spelling, such as reflection or copies in sibling classes. This is a pure rename with no change in logic, so no new test is needed. The existing synchronization tests should pass unchanged and the build must compile.